The upload/transfer user screen still reads the software type from a property directly on IngressLib, while the software type is meant to be read from the system settings the library holds. Every place that branches on ZKAccess here must use that one source. This covers the fingerprint and access-group captions, the access-group checkbox's enabled and tab-stop state, the device status icon and the bold device names. The aim is that every screen agrees on which product build is running and that nothing depends on the old accessor. The screen should look and behave exactly as it does now.

This screen branches on the product build in four places, and all of them read IngressLib.SoftwareType and compare it with TypeOfSoftware.ZKAccess. The first is in the text setup. Under ZKAccess, tblFingerprint shows only the fingerprint caption; otherwise it shows fingerprint and password joined by "/". tblAccessGroup shows the access-level caption under ZKAccess and the user-access-group caption otherwise. The second sets chkAccessGroup.IsEnabled and IsTabStop together. Under ZKAccess they come from UserPrivilege.User.UploadUser; otherwise they come from UserPrivilege.AccessLevel.TransferAccessGroup. The third is in the device tree loop. Under ZKAccess the icon is only online or offline, decided by whether the status column differs from mc_strStatus0; other builds take a separate branch. The fourth sets isBold on each tree item: Normal under ZKAccess, Bold otherwise.

The need is one consistent source. The software type belongs with the system settings that IngressLib holds, so reads should go through IngressLib.SystemSettings.SoftwareType. Keeping a second top-level accessor would let screens disagree, or leave one of them reading a stale value. Other user-transfer screens make the same switch. They check eWin, PCATTENDANCE and ATTAnyplace, and an attendance screen checks ENM. So this is a project-wide move, not a local fix.

I considered caching the value once in a local field at the top of the class, or adding a small helper on the form. I am not doing that. Reading the setting at the point of use matches how the sibling screens are written, and it keeps each ternary readable on its own. The simplest approach is to replace the expression in place and leave every comparison and both branches of each ternary untouched. That way the change cannot shift which caption, privilege or icon is chosen.

On edge cases, the order of events matters. If the settings object is filled after this form initialises its texts, the captions would come out wrong. The old property probably had the same timing, but I still need to check where SystemSettings gets loaded relative to form construction. I also need to check whether SystemSettings can be null at any point this code runs, which would throw in the text setup or in the tree loop. The shared chained assignment of IsEnabled and IsTabStop stays as it is, so a disabled box is still skipped by Tab.

Beyond this file, every remaining reference to IngressLib.SoftwareType has to be changed in the same pass. If the old member is removed, the build will flag stragglers. If it is kept for a while, a project-wide search is the only safeguard. The place that assigns the software type at startup also needs a look, so that it writes into the settings and not into a now-unused field.

A test should set the software type through the system settings to ZKAccess and then to another value, and check four things. The fingerprint and access-group captions must switch as described. chkAccessGroup's enabled and tab-stop state must follow UploadUser for ZKAccess and TransferAccessGroup otherwise. The device status icon under ZKAccess must depend only on the status column. isBold must be Normal for ZKAccess and Bold otherwise. The test must also confirm the old accessor no longer affects any of these.